Two complex routines in this file give wrong results when the target is a different object from the source. Lopping a value whose real or imaginary part is zero into a separate target leaves the target's other part holding stale data. The aliasing checks in the subtraction routines should fire only when operands really share storage. Results must not depend on what the target held before.

The lop routine has two shortcuts. When x.I is zero it lops only the real part into z, and when x's real part is zero it lops only x.I into z.I. Then it returns. If z is x, this works, because the untouched part is already zero. If z is a separate MultiC, whatever that part held before survives, so the result is a mix of old and new values. The fix is to clear z's other part in each shortcut. I clear it after the lop, though clearing first would not destroy the source either: when z is x, the part cleared is the one already zero. Clearing afterwards is harmless then, because that part is already zero.

In the subtraction routines, the comments say the special paths exist because the operands are the same object. The checks use ==, though. If MultiC or MultiF overloads == to compare values, which still needs a look, then two distinct operands with equal values would wrongly take the aliasing branches. ReferenceEquals says exactly what is meant. A test should lop a real-only value and an imaginary-only value into a distinct target that holds garbage, and expect the other part to be zero. It should also subtract two distinct, equal-valued operands into a third target.